On the products page, choosing "All manufacturers" in the manufacturer dropdown returns no products, because the list is filtered on a manufacturer literally named that. Sorting or paging the grid also drops the chosen manufacturer and filters by the initials label instead, so the rows change under the user. Opening a product's detail replaces the grid's stored query with the user-count query. The grid should always reflect the selected manufacturer, show every product when "All manufacturers" is chosen, and keep its list when details are viewed.

Today the main list query builds a WHERE clause comparing PC.MANUFACTURER_NAME to ddlManufacturer.SelectedValue, with quotes doubled. When the selected value is the "All_Manufacturers" entry from the global Resource file, that comparison matches nothing, so the grid comes back empty and is hidden. The two other methods that rebuild the same SELECT with an ORDER BY SortBy, probably the sort and page handlers, filter on PC.PRODUCT LIKE lbInitials.Text plus a wildcard. That ignores the dropdown entirely, so the moment the user sorts or pages, the result set quietly switches to a different filter.

I want one place that decides the filter. A small private method returns an empty string when the dropdown's value equals the localized "All_Manufacturers" text, and otherwise returns the WHERE clause on MANUFACTURER_NAME with the single-quote doubling preserved. All three query builders concatenate it between the FROM and the ORDER BY. I compare against GetGlobalResourceObject rather than a hard-coded string because the dropdown entry probably comes from that same resource, and a literal would break under another culture. The returned clause keeps its trailing space so the ORDER BY still joins cleanly, and the empty case leaves "FROM ... PC ORDER BY" valid. I'm dropping the initials filter from the sort and page paths; if initials are meant to combine with the manufacturer, that needs a separate look at how lbInitials is used elsewhere.

Separately, the detail routine that counts users whose PROGRAM contains the product id writes its query into Session["sqlSWProfilesPCProducts_"] and into sqlSWProfilesPCProducts.SelectCommand. That clobbers the grid's data source, so after viewing a detail the grid can rebind against the count query. It should use its own session key and its own data source, sqlSWProfilesPCProductsCount. I need to confirm that data source control exists in the markup, and that whatever reads the count, probably when building the TreeViewDetail nodes, binds to it rather than the product source.

A test should pin down that selecting "All manufacturers" yields every row, that a specific manufacturer survives sorting and paging with the same row set, that a manufacturer name containing an apostrophe still filters correctly, and that opening a product detail leaves the grid's session query unchanged.